The ABI interface types for printing objects such as IWorkflowPrintTicketValidationResult declare an AbiToProjectionVftablePtr and UnmanagedCallersOnly entry points like Do_Abi_get_Validated_0. Nothing populates that vtable pointer, so native callers have no table that reaches the managed implementation. Each interface needs a usable vtable that starts with IInspectable and puts every entry point in its correct slot.

Right now IWorkflowPrintTicketValidationResult has a public static AbiToProjectionVftablePtr and a private Do_Abi_get_Validated_0 marked UnmanagedCallersOnly with Stdcall. As far as this type goes, nothing assigns the pointer. Native code handed this interface has no table to call through. I'll add a static constructor so the table exists before the field is read. It allocates memory with ComWrappersSupport.AllocateVtableMemory, sized for six IInspectable slots plus one member slot. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front. Then it writes Do_Abi_get_Validated_0's address to slot 6 + 0. The slot number comes from the numeric suffix on the entry point's name, and the table size is set by the highest suffix. A static constructor keeps this lazy and per type, and each table stays local to its interface.

The same pattern goes into the sibling printing interfaces. Some of them only have entry points for certain members, such as IPrintCopiesOptionDetails with suffixes 0 and 2. In those, slots without an entry point here stay empty, and the doc comment says so. The function-pointer signature has to match each method exactly; here that is byte* for the bool out value. A test should read the slot at index 6 and confirm that calling it returns Validated, with IInspectable slots 0 to 5 matching the shared table.